Expanding a selection of media into tracks for the playlist writer runs its own ad-hoc browse loop, and its session and snapshot callbacks are not brought back to the watchable thread. It also cannot be cut off cleanly once torn down. Other features need the same "expand to tracks" step. I want one reusable, thread-correct expansion that keeps track order and depth-first nesting and still applies the caller's filter.

Today Collect opens a "StandardPlaylistWriter" session and keeps a pending list. It pulls leading datums with no Type as tracks, filters them, and browses the next container, reading the whole snapshot and inserting its data at the front so nesting expands depth-first. Nothing schedules these callbacks, so pending and tracks are probably mutated on whatever thread the endpoint calls back on. Once a session error fires, the session is disposed but a late Browse or Read callback could still call next. The error text is the raw exception string, or "Unable to reach" when no session is made.

I'll move the walk into a TrackCollector built from iNetwork, which I'm assuming implements IWatchableThread; that still needs a check. It schedules every session, error and fragment callback on that thread and ignores them after Dispose, except that a null session still reports an error. Dispose itself is scheduled, so calling it from inside the complete or error callback is fine. Collect becomes thin: the per-track callback applies aFilter and always returns true, so nothing stops early. Complete and error both dispose the collector, and both failure cases now report "Unable to read from" plus the endpoint name. Tests should pin down depth-first order across nested containers, filtering, the error path for a null session, and that nothing is delivered after disposal.